The project does not build: code elsewhere in the fleet-manager API refers to several fleet data types that this contracts file never declares. These include machines, events, owned sessions, preferences, outcome tallies, fan-out results and crossing marks. Each should exist under the name that code already uses, so that the solution compiles again.

The file ends with FleetManagerEventAckRequest, which holds a nullable list of Ids and an All flag. Other code probably already uses ten further type names, such as a fleet machine, a fleet-manager event, an owned session and its counts, a preference, outcome counts, decision and ready details, a fan-out result and a resource-crossing mark. None of them is declared here, so compilation probably stops on unresolved types. I plan to declare each one as a public sealed class with a one-line summary, in the same style as the request classes above it. They stay empty for now. I will not guess at properties that I cannot confirm from the call sites.

What still needs a look is every place that touches a member of these types. If any code reads or sets a property, an empty class will not compile, and I will have to add exactly those members. I also need to check that no other file already declares one of these names in the same namespace, because a duplicate would cause a new clash. A build of the whole solution pins down whether it resolves. A serialization round trip of each type is worth adding once the types have members.